The test suites duplicate the code that lets go of the controls after a scripted input loop. Stage78Tests has its own private helper that zeroes fire and both stick axes, and Stage34Tests writes the same three input resets out inline. When a new test needs the same thing it has to copy it again, and if a control is added later the copies can drift apart. Every test should release input in one shared way, next to the other steering and pressing helpers. Test behaviour should stay exactly as it is now.

Right now Stage78Tests ends with a private static Release that sets "Z", "P1 Horizontal" and "P1 Vertical" to 0. It calls this after each Session.Until loop that steers or holds fire: after the boss 7 and boss 8 fights, after waiting for a dynamite in mode 1, after walking up to the burning dynamite, and after moving the cursor onto the target before pressing Z. Stage34Tests does the same after its long clear loop, but writes the three Input.Set calls out by hand. Session already holds Steer, Press, Until and the title helpers, so releasing the controls fits naturally there too.

I'm moving the body into a public static Release on Session, with a short doc comment saying it lets go of fire and the stick. I'm keeping the three resets exactly as they are and adding nothing, so no test changes timing or state. I could have kept the helper local and only fixed Stage34, but that still leaves two copies, and other stage tests probably need the same thing. Whether any other test files reset input by hand still needs a look. Each call site in Stage78Tests becomes Session.Release, and the old private method goes away so there is no second definition with the same name.

The order at each call site matters. Release has to run before the asserts and before a following Session.Press("Z"). Otherwise held stick input leaks into the next step, and a held Z could hide the press edge. I'm keeping that order everywhere. There is no new behaviour to test. The existing Stage34 and Stage78 tests should pass as they do now, which shows the shared helper behaves the same as the copies it replaces.